In the Gunslinger skin-effect setup, the model's skin controller gets stored in a temporary local called `skinController2`, copied into the `modelSkinController` field, and then the temporary is used everywhere after. The duplicate name is confusing and makes the block harder to read and maintain. Tidy it so one clearly named reference is used throughout, with behaviour unchanged.

Right now, once `characterModel` is found, the code fetches its `ModelSkinController` into a local `skinController2`. It assigns that to the `modelSkinController` field and then does the null check and both name-token lookups through the local. Both names hold the same reference at that point, so the local only adds noise. I want to assign the lookup result straight to `modelSkinController` and use the field for the null check and for the `skins[characterBody.skinIndex].nameToken` comparisons against "GUNSLINGERBODY_LORD_SKIN_NAME" and "GUNSLINGERBODY_HOLLOW_SKIN_NAME".

Reading the field instead of a local makes no difference inside this block. Nothing between the assignment and the reads writes to `modelSkinController`, so the null check and the lookups see the same value. Whether the field was used elsewhere before is not affected. The `skinEffectOn` guards and the `SimpleMuzzleFlash` calls stay exactly as they are. The existing comment about name tokens still applies, but changing that matching is a separate concern. No other code needs to change. The check that matters is that the Lord and Hollow skins still spawn their effects exactly once, and that a model without a skin controller still skips the effects without errors.